When the default-config view model refreshes custom join parameters, any ridge sub-view-model that was never created throws a null reference. The exception goes into the catch, so the remaining ridge view models are skipped and silently end up with stale joins. Every existing view model should be updated, and missing ones ignored.

Inside the try block, each ridge view model gets UpdateCustomJoinParameters called in a fixed order. Only _simpleBottomPlateRidgeVm and _simpleTopPlateRidgeVm are guarded with the null-conditional operator. _steepedTopPlateRidgeVm, _steepedBottomPlateRidgeVm, _crippleBottomPlateRidgeVm, _crippleTopPlateRidgeVm and _middleStudRidgeVm are dereferenced directly. These fields are probably created lazily or only for some wall configurations. If an early one is null, such as the steeped top plate, the call throws. The catch absorbs it, and every later view model in the sequence is skipped without any sign that something went wrong.

The fix is to guard all of them with ?. the way the simple plate view models already are. That matches the existing pattern and keeps the block short. Wrapping each call in its own try/catch would be heavier. Forcing every view model to be created up front could have side effects I haven't checked. The catch stays for real failures inside UpdateCustomJoinParameters. A test should leave one early view model unset, for example the steeped top one, and assert that the cripple and middle stud view models still get updated.